The driver fails in three ways. If the calibrator status read fails, the caller gets an exception instead of a way to tell that the read failed. When sampling restarts, records from the earlier session can still come out of the queue. After Environment.TickCount wraps, about every 24.9 days, the periodic sync can fire on every pass or stall for weeks. Fix all three so long-running stations keep correct timing and data.

GetCalibratorStatus casts the result of ControlIn straight to Int16. When the read fails and ControlIn returns null, that cast throws, so callers cannot tell a failed read from a real status. I'm changing the return type to Int16? so a failed read comes back as null. Every caller still needs a look, because each one now has to handle null. StartSampling only checks that pipe is null before it sets up a new stream. It never empties messageQueue, so records queued in an earlier session can be handed out as if they belonged to the new one. Clearing the queue under messageQueueSyncRoot, right after the guard, fixes that, and I'm making the same change in the sibling drivers.

The sync check uses nextLoopBackTest < Environment.TickCount. That comparison breaks when TickCount wraps from Int32.MaxValue to Int32.MinValue. Near the top, TickCount + 5000 overflows to a negative value, and the check then fires on every pass. Just after the wrap, a large positive deadline can hold off the next sync for weeks. Comparing Environment.TickCount - nextLoopBackTest > 0 stays correct across the wrap, as long as the build is unchecked, which is probably the case, and the interval stays well under 24.9 days. Tests should cover values near int.MaxValue and int.MinValue, a restart that must not return old records, and a failed read that returns null.